When the round timer reaches a closing point, the close-and-clear step keeps firing over and over for as long as that second lasts, instead of only once. It should run exactly once per closing point, and then again at the next one after the board has reopened.

In the timer branch, the check is only `roundNum % maxTime == 0`. This routine probably runs many times within the same second, and `roundNum` does not change during that second, so the condition stays true and `CloseAndClear` runs again each time. That repeats whatever it resets, including `timeLeftClose` and `timeLeftOpen`. Nothing records that the close already happened. I considered reusing `isOpenKT` as the guard, since `CloseAndClear` sets it false. But it is also false before anything has opened, so gating on it would tie two different meanings together. I would rather have a dedicated `isCleared` flag.

`CloseAndClear` sets `isCleared` to true. The open path, next to `isOpenKT = true`, resets it to false, so the following closing point can fire again. The flag starts false, so the very first close still runs. A test should call this tick several times within one closing second and assert that `CloseAndClear`'s effects happen only once. It should then open the board again and confirm that the next close still fires.